When the dongle upgrade program writes a lot of text to its redirected output, our launcher never returns: the upgrade appears to hang forever. The launcher should run the upgrade to completion no matter how much it prints, so upgrades finish reliably.

RunProcess starts the upgrade process with its output redirected and then calls WaitForExit, but nothing ever reads the redirected streams. Once the child fills the pipe buffer it blocks on write. Meanwhile WaitForExit waits for the child to exit, so the two deadlock. Small outputs fit in the pipe and hide the problem. The fix is to start asynchronous reading of both stdout and stderr with BeginOutputReadLine and BeginErrorReadLine right after Start. Reading only one stream synchronously before waiting could still deadlock on the other. Any output handlers set up earlier in the method probably receive the lines; I still need to confirm that both are wired or that the redirect flags match.

The test should pin down the hang itself. It writes a shell script named like a real upgrade that emits 200000 bytes to stdout and a line to stderr, which is well beyond a pipe's capacity. It marks the script executable and invokes RunProcess through reflection on a background thread. It asserts that the call returns within 20 seconds, so a regression fails the test instead of stalling the run.